The front-office date used when building the reservation view definitions comes from the wrong parameter. The code looks up the OnbParam row whose Parametre is LastOnb. The two integration reports that fall back to a front-office date look up OnbTarihi. So different parts of the system can disagree on what "today" is for the hotel. The working date should come from the single parameter that represents the current business date, so every screen and report reflects the same operating day. The definitions and reports should otherwise keep behaving as they do now.

Right now, after the "iceridekifoliorez" predicate is registered, onbDate is read with Data.ReadRam<OnbParam> filtered on Parametre == OnbParamTip.LastOnb. Its Deger goes through Convert.ToDateTime. The comment above it warns about the failure modes. If no row matches, FirstOrDefault yields null and reading Deger throws NullReferenceException. If Deger cannot be parsed, the conversion throws FormatException. Either way no definitions come back. Two integration report classes do a similar lookup but use OnbParamTip.OnbTarihi instead, and they do return false when the row is missing.

The problem is that the notion of the hotel's current operating day lives in more than one parameter. Going by its name, LastOnb is probably the date of the last front-office close, and OnbTarihi is probably an older name for the front-office date. Neither is clearly the working date the rest of the system treats as "today". The parameter meant for that is CALISMA_TARIHI. So I want all three lookups to use it. Then onbDate here and OnbDate/gun in the integration reports come from the same row.

I am deliberately only swapping the enum value rather than restructuring the lookup. I could add a null check here like the integration classes have. But in this method a missing row currently aborts the whole definition build, and the comment documents that. Changing that failure behaviour is a separate decision, so I keep the shape and update the comment so it names CALISMA_TARIHI instead of LastOnb.

Edge cases follow from the switch. A database that has a LastOnb row but no CALISMA_TARIHI row will now hit the NullReferenceException path here. The integration reports would return false in that case. So I should check, and probably need to confirm, that CALISMA_TARIHI is always seeded. The Deger format should also be the one Convert.ToDateTime already handled for the old parameters. This lookup does not filter on Silinmis the way the integration classes do, so a deleted CALISMA_TARIHI row could still be picked up. That is unchanged behaviour, but worth noting. The "iceridekirez" predicate itself has no date condition, so the row set it produces does not depend on onbDate. Any effect of the new value is in whatever later code consumes onbDate.

A test should seed OnbParam rows with distinct dates for LastOnb, OnbTarihi and CALISMA_TARIHI, then assert that onbDate takes the CALISMA_TARIHI value. It should assert the same for the two integration reports when no tarih is passed. A second test should confirm the existing behaviour when CALISMA_TARIHI is absent: an exception here, and false from the integration reports.